On Mono, the grid widens its last column to fill the leftover width, and this makes the grid scroll horizontally. For example, after typing in the Angle column and pressing Down, a horizontal scrollbar appears and the first column scrolls out of view. The widened column should fill the space without causing any scroll.

Today the last column is widened to Width - nTotalWidth + nLastColumnWidth - 4, and it is never narrowed below its current width. The 4 pixels cover the border. That leaves a last column whose right edge lands exactly on the edge of the cell area. Mono's DataGrid treats that column as not fully visible and scrolls toward it, so FirstVisibleColumn moves and the horizontal scrollbar shows. Subtracting one more pixel, 5 in total, keeps the column just inside the cells. I'll update the worked example in the comment to match: with Width 500, total 420 and last column 100, the result becomes 175. The Math.Max floor and the extra 10 pixels added when the paired grid scrolls both stay the same.

The other grid class repeats the same formula with base.Width and needs the same -5 change, or the two grids will size differently. A test should cover both the tagged and untagged variants. It should click into the Angle column, type a value and press Down. Then it should assert that FirstVisibleColumn is still 0, that the horizontal scrollbar is not visible, and that the value was committed. The Angle column name is moving into shared test constants so that both tests can use it.